With older device versions, the summary tab does not fully recover after it is switched away from and back to. Monitored actuators on active channels may not have their data requested again, so their values can stop updating. Also, when the saved frame value has the alive bit set, a request to restore the alive state writes nothing, so a bit cleared earlier can stay cleared on the device. Returning to the tab should resume polling for monitored actuators and put the saved frame value back.

In the old-version branch, the presenter queues _requestWorkTypesOldVersion and sets _activateChannelsByWork, but it never allocates _chStatus there. OnActivated calls _controller.ForceLastRequest() but does not re-add any per-actuator requests. So the per-actuator requests for monitored channels are never queued again when the tab comes back. I will allocate _chStatus as a DirectionStatus array of _actuatorCount in that branch. On activation, once _activateChannelsByWork is false and _chStatus exists, I will loop over ActuatorDataHelper.GetActiveChannels() and call AddRequestsForActuator for each channel whose _actuatorIsMonitored entry is set. That entry is indexed num - 1, so the channel numbers are probably 1-based. I still need to check where _activateChannelsByWork goes back to false, because the guard assumes the work-types response has been handled. Until then the work-driven path owns channel activation, and re-adding requests would duplicate them.

In CheckAndSetFrameBitAlive, when the saved frame already has bitAliveMask set, the code writes only when toAliveState is false. Restoring the alive state after it was cleared does nothing, so the device keeps the cleared value. I will always write in that case: clear the bit when asked to clear it, otherwise write savedFrameData unchanged. frameDataChanged should be true only for the clearing write, so Dispose does not rewrite a value that is already back to the saved one. I will also update the comment.

Tests should cover a clear followed by a restore with a saved value like 0x1234: the first call writes 0x0234, the second writes 0x1234, and frameDataChanged ends false. They should also check that reactivation queues requests for monitored active channels only.